The score fly-out animation code has needless clutter. It casts spline samples to float, and it builds a FlyEvent at the end of the flight that nothing ever uses. Tidy this up so the code is clear and compiles without warnings. Behaviour must stay the same.

When the animation updates, it samples spX and spY at tPercent and wraps each result in an explicit float cast. It then converts the values from Flash coordinates to Unity units. The spline type is probably being changed elsewhere so that getPoint returns float directly. That makes the casts redundant noise, and I should confirm the spline's return type before I drop them. Only the casts go. The sampling and the CoordinateSystem conversion divided by 100 stay as they are.

At the end of the flight, the code creates a local FlyEvent e from Score and never uses it. The dispatch of FLY_SCORE_END builds its own new FlyEvent(Score). I'll delete the dead local and keep the dispatch ahead of Dispose, so listeners still get the event before the object is destroyed. A test should check that the end event still carries Score and that the sampled positions match the earlier values.